The auth job tests each tear down their own app after running, by finishing the current activity and waiting for it to clear. This per-class teardown should go, so the class is a plain test class and cleanup between tests is handled consistently rather than by each test class.

Today AuthJobsTests implements IDisposable. Its Dispose finishes ActivityThread.CurrentActivity and then spins Android.OS.Looper.RunUntil for up to 2000 until no activity is current. The point, per its comment, is that one test's presenters stop before the next test's app starts. That duplicates a concern that probably belongs in shared test infrastructure, where every test class would get it, not just this one. Leaving it here also means this class waits twice or fights another teardown. Before dropping it, I still need to confirm that something else in the test setup ends the previous app between tests. If nothing does, removing it lets presenters from one test leak into the next.

The change is small. I drop the interface and the Dispose method and leave the [Fact] tests untouched. After that I rerun the whole auth suite in sequence, not one test alone, to check that one test no longer sees another's activity or presenters.